Closing the barcode sample form does not release the form's barcode reader. Its hidden notify window stays alive, so a reader the application created before the form never hears from the scanner again. Closing the form should free its reader, and a reader should be disposable, so that the earlier reader gets scan notifications again after the form is gone.

Form1's Dispose only disposes components. BCR keeps its hidden message window, and the form stays subscribed to BCR's NotifyEventHandler. Notifications probably go to the most recently created window, so an earlier reader stays silent even after the form closes. I'll make BarcodeReader implement IDisposable and have Dispose destroy barcodeMsgWnd. In Form1's Dispose, when BCR is not null, I'll unsubscribe BCR_NotifyEventHandler and dispose the reader. I could release it in a close handler instead, but Dispose also covers a form that is wrapped in using and never closed explicitly.

For the test, I'll create a reader before showing the form and record every NotifyEvent it receives. Then I'll run the two existing scans through the form and dispose it. After that, StartScan on the outer reader should produce exactly "START_SCAN SCAN_FAILED ". That string shows the reader heard nothing while the form was open and is notified again afterwards. The scan probably fails because both configured barcodes were already used by the form.